The journal-entry form's template lookups no longer line up with the menu-input template record. When the user picks a transaction type, content or detail, the form filters templates by the old type field (Trhk_kbn2_no) and the old detail field (Trhk_bnpkt_no). The record now carries these values under names that match how the form itself talks about them, so the form has to filter on those. Selecting type, then content, then detail should again narrow the list correctly and fill the debit and credit accounts from the lowest-numbered matching template.

Right now the form runs four LINQ filters over _mnnyrykTbl to narrow the menu-input templates. The type-list handler keeps rows whose Trhk_kbn2_no equals _trhkBrNo. The content handler adds Trhk_ny_no = _trhkNyNo and, when exactly one template matches, fills both accounts at once. The step that moves to the next content increments _trhkNyNo and reads Krkt_kmk_cd and Kskt_kmk_cd from Item(0). The detail handler also requires Trhk_bnpkt_no = _trhkDtlNo. Every filter orders by Mnnyryk_no, so Item(0) is always the lowest-numbered template that matches.

The problem is a naming mismatch. The form's own state already uses the "branch" and "detail" vocabulary (_trhkBrNo, _trhkDtlNo, TblTrhkBrList, TblTrhkDtlList), but it compares that state against Trhk_kbn2_no and Trhk_bnpkt_no. The T005_mnnyryk record now exposes these two values as Trhk_br_no and Trhk_dtl_no, so the old member names no longer match the model. I still need to confirm how the entity is declared before assuming anything beyond the rename.

One option is to keep the old names on the entity as alias properties that forward to the new ones. That would leave two names for one value, and the mismatch with the form's variables would stay. I would rather point each lambda at Trhk_br_no and Trhk_dtl_no directly. Trhk_ny_no keeps its name, so the content part of each condition does not change. The Select(Function(d) d) calls do nothing, but I will leave them alone because this is a rename, not a cleanup.

Behaviour should be exactly the same apart from the member names. The conditions stay equality checks combined with AndAlso, the ordering by Mnnyryk_no stays, and the count-equals-one check in the content handler stays. The Item(0) reads in the next-content and detail steps still assume at least one template matches. That assumption is the same as it is today, so this work does not change when those reads can fail. The comment above the detail filter names Trhk_bnpkt_no as the third criterion, so I will update it to Trhk_dtl_no to keep it accurate.

Other places probably still use the old names, such as data access code, any mapping or column attributes on the entity, and other forms that read T005_mnnyryk. I will search the solution for Trhk_kbn2_no and Trhk_bnpkt_no, because a missed reference is either a compile error or, inside a late-bound or string-based mapping, a silent mismatch. The same partial class is also changing how it checks the debit and credit tax-category items for emptiness. It will call DisplayItemExtensions.IsEmpty explicitly instead of using member syntax on the TryCast result. I will make sure that part builds alongside this one.

A test should load a small set of templates covering several types, contents and detail numbers, with more than one template per combination. It should check that picking a type lists only that type's contents, and that a combination with exactly one template fills both account codes at once. It should also check that choosing a detail returns the debit and credit codes of the lowest Mnnyryk_no among the rows that match all three numbers. A row that matches on type and content but has a different detail number must be excluded.